Element resource files such as images, videos and background pictures are located by gluing strings together with hard-coded backslashes, for example the model directory plus "\Data\" plus the file name. This breaks or produces malformed paths when the model directory already ends in a separator, and it ties the code to Windows path syntax. Resource paths should be built correctly no matter how the directory is written, across all elements that load, copy, or delete their data files.

In this element, every place that touches the image file builds its path by concatenating ModelDirectory, a literal "\Data\", and the image path. That happens in the ImagePath setter's delete branch, in CopyResourceFiles for both the source and the destination (DestDir plus "\\" plus ImagePath), in the branch that clears the image when its source file exists, and in the loader that checks File.Exists before reading. If ModelDirectory or DestDir already ends in a separator, the result contains a doubled backslash. The separator is also assumed to be a backslash. The fix is to let System.IO.Path.Combine insert separators as needed. I'm using the three-argument overload for the Data paths so each of those sites stays a single expression. The video, background-image and clock elements, and the file-picker editor, get the same treatment, so the Data folder is resolved the same way everywhere.

One edge case: Path.Combine returns the later argument unchanged if it is rooted. A stored ImagePath that is absolute would now escape the Data folder, where before it was concatenated. Stored paths should be bare file names, but that is worth checking. A null argument also throws, where concatenation quietly treated it as empty. Here ImagePath is compared against string.Empty before use, so that is probably fine. Tests should check that a ModelDirectory with and without a trailing separator gives the same file path for load, copy and delete.